Page snapping in the scroll script only works for horizontal scrolling. When a scroll view is set up to snap vertically only, drag end and drag start still read the horizontal position and horizontal velocity. The nearest page is then wrong, and flick inertia never moves to the next or previous page. Vertical paged lists should snap and respond to flicks as horizontal ones do. Separately, ReInit can be called before the ScrollRect reference is set, so it should work however early it is called.

Today OnDrag records dragStartNearest from scroll.horizontalNormalizedPosition, and DragEnd computes Target from that same horizontal value. When Target equals the start page and the squared velocity is over the cutoff, DragEnd then checks scroll.velocity.x to step forward or back. For a view that scrolls and snaps only vertically, the horizontal position and x velocity carry no useful information, so snapping and inertia fail. The fix is to pick the axis that snapping actually uses.

I want one place that decides this. It returns true when horizontal snapping is off, meaning scroll.horizontal and snapInH are not both true, and scroll.vertical and snapInV are both true. Every other case keeps the horizontal behaviour, so existing horizontal setups and mixed setups behave as before. OnDrag and DragEnd both read the normalized position through this check, so the start page and end page are measured on the same axis. DragEnd takes the velocity on that axis once and uses it in the sign tests. The magnitude check can stay on the full sqrMagnitude, because on a vertical-only view the x part should be close to zero. The sign mapping (below 0 means next page, above 1 means previous) is copied from x to y. I still need to check that this direction matches how the points are ordered vertically.

ReInit sets both normalized positions on scroll, which fails if ReInit runs before Start or Awake has assigned it. Fetching the ScrollRect there removes that dependency. A test should drag a vertical-only snapping view past the midpoint and check Target, flick it above the cutoff and check it moves one page, and confirm horizontal views are unchanged.